The recovery tool's main loop is harder to read than it should be because of two variable names. The loop variable for each backup file is called as if every file were encrypted, but the same loop also runs in plain mode, where the files are unencrypted copies and any file with the encrypted header is skipped. The parsed recovery key document sits under a two-letter name that says nothing. Please rename both so they describe what they hold. Behaviour, output and error messages must stay exactly the same; this is a readability cleanup only.

The program takes either a recovery key file or the `--plain` flag as its first argument. Without `--plain` it parses the key file with `JsonDocument.Parse`, checks the `format` property against "IxvoVik.PhotoRecovery.v1", and reads `key` and `scope`. The parsed document is held in a variable called `kd`. The program then walks every `*.original` file under the backup folder, skipping reparse points. In key mode it filters by scope. In plain mode it opens each file to look at the first eight bytes and skips any that start with "MKPHOTO1". It then runs either `PlainFileBackup.Verify` or `PhotoBackupCipher.Verify` into a temporary output stream. Throughout, the loop variable is named `encryptedPath`.

That name is wrong for half the program's uses. In plain mode the loop only processes files that are not in the encrypted format, so a reader sees `File.OpenRead(encryptedPath)` feeding `PlainFileBackup.Verify` and may reasonably think plain mode handles encrypted input. The actual meaning is simply "a file found in the backup", which is true in both modes. `kd` has the opposite problem: it is not misleading, but it is opaque, and the same lines also juggle `key` and `scope`. I'll use `backupFile` and `keyDocument`. `backupFile` describes the enumeration source without implying a mode. `keyDocument` matches the `JsonDocument` type and the key file it comes from.

I considered other ways to make the mode split clearer, such as splitting the loop body into separate plain and key branches or pulling the filter into a helper. That would move logic around and risk changing behaviour. It would also make the scope-filter comment harder to keep next to the condition it describes. A pure rename gets the readability gain with no behavioural surface, so I'm limiting the change to that. The existing `backup` variable already holds the root folder, so `backupFile` reads naturally next to it and won't be confused with it, since one is a directory and the other is a file path.

Every use of the old names has to change consistently. For `kd` that is the `using` declaration and the three property reads. For `encryptedPath` it is the `foreach`, the relative-path check in the scope filter, the header probe, and the `source` stream. I'll search the rest of the loop body too, for example where the temporary path or error messages might be built, to be sure no reference is left behind and that no message text quotes the variable name. `keyDocument` is still disposed by the `using` declaration at the end of the `if (!plain)` block, as before.

No test should see any difference. The useful check is that existing recovery runs produce the same files and counts in both modes. Plain mode should still skip files with the "MKPHOTO1" header, and key mode should still filter by scope exactly as now. A clean build is the main guard against a missed rename.